When the chart cursor sits on a bar with no previous close, that bar's value is NaN, and the cursor title shows the literal "NaN". It should show "N/A", the same placeholder used for the other missing-value case, so users see a missing value and not a broken number.

The value formatter in the chart control returns "N/A" only when the value equals the sentinel -999999. Any other value goes through the long/short number formatting, so a NaN comes out as "NaN". In the cursor-data test, the bar for 2 March has no previous close, and the value arrives as double.NaN, not as the sentinel. I'll widen the early-return check to also catch double.IsNaN(value). A plain equality test against NaN would never match, so it has to be IsNaN. Callers then keep working as they do, and the sentinel path stays as it is. I'm not converting NaN to the sentinel upstream because there may be several producers, and the formatter is the one place they all pass through.

In the existing test that draws bar 0 with range 99, I'll keep the "1000.00" assertion. I'll also check that the entry following "Previous Close" in the drawn titles is exactly "N/A". That pins down both the label pairing and the placeholder text.